This view reaches the current application, activity launching and the action bar through short, unclear accessor chains. Nobody can tell which one does what without tracing them. One short name even does different jobs in different files. I want every call here to go through clearly named application and UI services, and behaviour must stay exactly the same, so the code can be read and maintained.

Today the view gets the drawing number from UBL.ZBL.H.G and upper-cases it to build the download folder path. It launches the viewer intent with BX.JL(intent, null) and reaches the action bar through the property form BX.JL to add and toggle the open action. None of these names says what it is. BX.JL is the worst case. Elsewhere it posts a callback, pops a screen, or starts an activity, depending on arguments and context. So I can't swap it for one name everywhere. I have to decide at each call site which meaning applies. Here the intent call is an activity start, so it becomes UIManager.StartActivity. The property access is the action bar, so it becomes UIManager.ActionBar. UBL.ZBL.H.G becomes AppData.Services.IApplicationService.CurrentApplication, which matches how the other files are being converted.

This is purely a readability change, so the logic around these calls must not move. The drawing number is still upper-cased with ToUpperInvariant, so numbers that differ only in case still share a folder. The directory construction, the intent flags and the ActivityNotFoundException handling stay untouched. The NotDestroyed callbacks keep the same ZL call and visibility branching. A test should check three things. First, a mixed-case drawing number maps to the same folder as its upper-case form. Second, opening a file still starts the activity with the intent. Third, the open action still appears in the action bar and follows the view's visibility.